The scene tests should check the game only through the host's command interface: Run, Show and the shared helpers. Today some assertions reach straight into engine objects instead, reading a transform's rotation and a sprite's sorting order. That ties the test project to UnityEngine and tk2d types. The tests should no longer depend on them, while the same play-throughs still run and the visible alpha results are still checked.

In the Scene3 loop, each round runs "tap btn" and "wait 0.3", then uses GameObject.Find to assert that btn's localRotation is not Quaternion.Euler(0,0,0), and then waits 0.7 more. Later it drags cuttingboard to 8 3 only to compare Order("circle1") against Order("cuttingboard"), and then drags it to 3 -1.5. Scene4 does the same kind of thing: it drags cuttingboard to 5 5 just to compare glue1's order. Order lives in the Play base and reads tk2dSprite.SortingOrder. These few spots are why the test files import UnityEngine. I remove the assertions, the Order helper and the imports. I could instead expose rotation and sort order through a new host command, but that widens the host surface for two checks, so I drop them. Whether Show already reports anything like this still needs a look.

The play sequence must stay intact. I merge the split waits into a single "wait 1", so the total time after the tap stays the same. I drop the detour drags, because they existed only to set up the order checks and the final drags to 3 -1.5 and -2 -2 are unchanged. The tests should keep pinning the alpha states of wood, circle6 and the other visible objects through Show. The spin and the draw-order behaviour are no longer covered.